The core library and its types are being rebranded from the Torlafen name to Alfa. The auto-suggest search list still refers to the old namespace and Torlafen-prefixed types, so it will no longer build once the core is renamed. It also reads earlier search strings from a table whose name carries the old prefix. Please bring this class in line with the new naming, including the search-history table name. Suggestions, search history and per-class lookups should behave exactly as they do now, so users see no difference beyond the rename.

This class builds suggestion lists for controls in two ways. CreateFromControlPreviousSearchs builds a raw SQL query over the search-string history table, filtered by control id and culture. CreateFromControl asks the view to preprocess an event, then takes a lookahead query or class names from the selector info, or falls back to the bound property's TypeInfo. When the list is filled and a content query is set, GetQueryContentDataSet runs the stored query with a prefix pattern. Otherwise GetStandardContentDataSet runs one query per class and tags rows with the class or stereotype caption when there are several classes. Every core type it touches carries the Torlafen prefix and comes in through the TorlafenCore namespace. That covers the model source, control, class, property, data set, row, ref image, SQL builder, string array, settings, stereotype, value type and the runtime environment and driver enum.

The need comes from the core rename. Once the namespace and types become AlfaCore and Alfa-prefixed, nothing here resolves. The other files moving alongside it show the pattern clearly. The control type becomes AlfaControl implementing IAlfaControl, and the view, reference, explorer, data set and view type enums follow the same scheme. So I am making a mechanical, like-for-like substitution of the using directive and each type name. The control flow stays the same, and the QuanoLix using directives stay as they are.

The history table name is less purely mechanical. It shows up twice: in the public constant SEARCH_STRINGS_CLASS and as a literal inside the SELECT built in CreateFromControlPreviousSearchs. I am renaming both to ALFA_SEARCH_STRING_HISTORY so they stay in agreement. I could make the query use the constant, which would stop the two from drifting apart. I am keeping this to a rename, though, and will simply make sure both spellings match. Renaming the table in code only works if the physical table is renamed too. Whatever creates the table, and whatever writes search strings into it, still needs a look, probably alongside a schema migration. Any other code that reads SEARCH_STRINGS_CLASS will pick up the new value automatically, but hard-coded copies elsewhere would not.

A few details have to survive the rename unchanged. The Oracle branch compares AlfaRunTimeEnv.Alias.DatabaseDriver with AlfaDbDriverType.Oracle to choose between the colon and at-sign parameter prefixes. GetQueryContentDataSet still adds the pattern under both names, so that pairing has to keep lining up. AlfaClass.ParseClassName must still split off the stereotype. The Stereotype filter is still overwritten later by the LIKE clause, and I am leaving that ordering alone. Static helpers such as AlfaDataSet.IsNullOrEmpty must exist under the new type names with the same meaning.

Beyond this file, every caller that constructs AutoSuggestSearchList now has to pass an AlfaModelSource. Every caller of the two factory methods has to pass an AlfaControl. Those call sites are part of the broader rename and will need to compile against the new signatures. Comments that describe behaviour, including the Spanish note about custom properties, stay as they are because they describe logic rather than names.

For testing, the first check is that the project builds against the renamed core. After that, a test should confirm that the query built for an Edit control with a Text value type reads from ALFA_SEARCH_STRING_HISTORY. It should also confirm that the query picks the colon or at-sign pattern according to the driver. SEARCH_STRINGS_CLASS should equal the same table name. A standard multi-class lookup should still return rows tagged with the class or stereotype caption, and a single class should return rows with no tag, exactly as before.